Sending a reply to a publication behaves backwards. When the server accepts the reply, the page stays open and shows the error message. When sending fails, the app navigates back as if it had worked. A successful reply should return to the previous page. A failed one should show the error and let the user try again.

The send handler awaits EnviaRespostasPublicacao and then pops the page only when the result is not "OK", which is the inverted condition. An "OK" result shows the "Houve algum erro…" message. The service returns the raw string from Put. That body is probably JSON-encoded, so even a successful answer would not compare equal to the bare "OK". I'm changing the service to deserialize the response into a string with JsonConvert, and updating its summary to say it returns the decoded answer. On failure it still returns an empty string. With that in place, the page can test retorno == "OK" directly.

On the error path, the send button is presumably disabled and recoloured before the uploads start. I re-enable btEnviar and restore its PrimaryColorBackGround colour so the user can retry. vm.IsBusy is still cleared at the end in both cases. A test should check two things. A successful reply returns to the detail page and shows the new answer. A failed send keeps the page open and leaves Enviar tappable.